The admin tests leave three behaviours unchecked. Deleting a content type that still has items should be refused with "The content type is in use" and must not remove the type or its class. Saving the Active Directory daemon with only a domain and no run-as user should be accepted without asking for a password, and the domain should be stored. The dashboard's form results widget should list a form's submissions. Each of these should be pinned by a test so that a regression shows up.

In the content-type scenario, the test stores an item of the `Event` type, reads its `Place` back, and then posts the delete row button, expecting a 302. After that the class leaves App_Code and the site unloads itself. That item, probably the one with slug "launch", still exists at the moment of deletion, so the test never checks the in-use refusal. I will post the delete button first, while redirects are still followed, and expect the list page to say "The content type is in use". Then, inside `web.Run` as administrator, I remove the item with `ContentService.Remove(GetBySlug("launch").ID)`. After that the existing steps run as before: `FollowRedirects = false`, then the delete and its 302. I will update the comment to match, keeping the Mono note about unloading.

In the daemon test, the only save scenarios so far involve a run-as username and password. Before the wrong-password case, I will post just `Domain` = "example". I expect to land on the daemon list page, shown by the URL ending in /admin/manage/daemon/default.aspx, and I check through `DaemonService.Get<ActiveDirectoryDaemon>()` that the domain was saved. The later assertion that `RunAsUsername` stays null after the wrong password should still hold, because this save gives no username. That needs a look once it runs.

The form test already submits entries for Alice and Bob and checks the results page. I will call the widget's `/admin/api/content/GetFormResults` endpoint with PageIndex=0 and PageSize=10 and assert that the JSON contains a `TotalItemCount` of 2. Checking the count keeps the assertion free of the widget's exact field layout. It relies on these two being the only form submissions in this test's data, which I should confirm.

These tests probably depend on fixes in the production code, and the admin pages may also need to change. What the tests must pin down: the refusal message for a type with items, followed by a successful deletion once the item is gone; a domain-only daemon save that needs no password; and a widget total that matches the submissions.